The sales register report breaks when the NIP or the counterparty name is set up as personal data. The report query then fails instead of showing '*****' for counterparties with a processing restriction. A second problem shows up whenever the register includes returned paragons. On those rows the issue date and the creation date are swapped, so the dates do not match the rest of the register. The report needs to run correctly with the personal-data setting on. Return rows also need to show their dates in the right columns.

The main query builds its select list in this order: dok_id, dok_numerpelny, dok_datasprzedazy, dok_datawystawienia, dok_datautworzenia, dok_dataobowiazkupodatkowego, then NIP and name. When Common.Kontrahenci.DaneOsobowe.CzyPole reports "Nip" or "Nazwa" as personal data, the NIP and name columns become CASE expressions. These test kon_ograniczenieprzetwarzania through the qualifier dokument_kontrahent. That qualifier is the cause of the failure. The query reads the counterparty data through t_kontrahenci, and I probably don't alias it as dokument_kontrahent anywhere. Postgres would then reject the statement with a missing FROM-clause entry, and only when the personal-data option is switched on. That explains why the report works when the personal-data option is off. I still need to check the join list in this builder. I want to confirm that t_kontrahenci is joined under its plain name and that the join has not gone missing as well.

The fix for the CASE expressions is to qualify the column with t_kontrahenci, which matches how the other tables in this query are referenced. The alternative is to add an alias to the join. That would mean touching the join for no benefit and would be inconsistent with the rest of the builder, so I'm not doing it.

The second issue is in qdp, the query for returned paragons. It is combined with the main query, so its columns pair up by position, not by name. Its fourth and fifth columns are par_zwrotu.dok_datautworzenia and then par_nowy.dok_datawystawienia. The main query has dok_datawystawienia in fourth place and dok_datautworzenia in fifth. Both are date-like values, so the database accepts the mismatch silently, and return rows end up with their issue date labelled as the creation date and the other way round. I'll swap them so that par_nowy.dok_datawystawienia sits in fourth place and par_zwrotu.dok_datautworzenia in fifth. The comment above qdp describes the intended mix: the returned paragon's id and number, with the new paragon's issue and tax dates. I leave that mix unchanged and only fix the positions.

The empty-string NIP and name columns in qdp already sit in the seventh and eighth positions, in line with the main query, so they stay as they are. Nothing else in the file needs to change for either fix. If any code consumes these columns by index, it keeps working as long as the main query's order stays the same.

A test should run the report with the personal-data option enabled for "Nip" and "Nazwa". It should check that the query executes and that a restricted counterparty shows '*****' in both fields. It should also include a returned paragon whose issue and creation dates differ. That row should show the new paragon's dok_datawystawienia in the issue-date column and the returned paragon's dok_datautworzenia in the creation-date column.